The Shell tests already check that the interfaces the app relies on are registered by the Shell or by a module in the catalog. Nothing checks that the buttons on the screens actually lead somewhere. A button in the control panel or main views can bind to a command whose interface nobody registers, and this only shows up when a user clicks it. I want a test that fails whenever a button on these screens is bound to a command that no registration provides, so broken buttons are caught before shipping.

The test class already has the pieces for this. RegisteredBeforeTheModules gives the set of interfaces the Shell registers itself. Catalog lists the modules, and Split turns each entry into an assembly and a type. RegistrationScan.Scan walks a method in a DLL and reports what it Registered and what it Resolved. What is missing is a link from XAML to those sets. My plan is to collect every registration, meaning the Shell's set plus the RegisterTypes scan of each catalog module. Then I read each view's Command attributes and check that the matching view-model property resolves something from that set.

I use a Theory with one row per view. Each row gives the XAML path relative to the solution, the assembly and the view-model type. To find the solution root I walk up from AppContext.BaseDirectory until BriraTix.slnx appears. To get the property name I strip "{Binding" and the braces from the attribute. That is good enough for plain property bindings. Bindings that carry a Path= or a converter would need more parsing, so I probably should check that these views only use the simple form. For each property I scan "get_" + property and require exactly one resolved interface, because a getter that resolves nothing or several things is suspect too. That interface must be in the registered set.

The test should pin two things. Each listed view has at least one command binding, which guards against the XAML path or the parsing silently matching nothing. Every bound getter resolves exactly one registered interface. The failure message names the property and what it resolved.